Two lifecycle problems in the app need fixing. When the app is launched a second time in the same process, one press of the hardware Back button goes back two pages instead of one. And if the app is terminated while the file picker is open (for example, while choosing the eclipse logo), answering the picker brings the app back to an empty window: no frame, no first page. The picked file still has to be kept. Back should move one page per press no matter how often the app was launched, and a terminated app should reopen properly with the chosen file saved.

Right now `OnLaunched` ends by adding `HardwareButtons_BackPressed` to `HardwareButtons.BackPressed`. The comment there says it outright: the handler is subscribed on every launch event. So a second launch in the same process leaves two copies of the handler on the event. One Back press runs both, and each one navigates back. From `AboutPage` the user lands two pages down instead of on `SettingsPage`. The simplest fix is to remove the handler just before adding it. That makes the subscription idempotent for a given App instance without a separate "already subscribed" flag, which would only duplicate state the event already holds.

The second problem is in `OnActivated`. A continuation activation from the picker can reach a fresh process that never received a launch. `Window.Current.Content` is then not a `Frame`, and the code goes straight to reading the "action" entry. I want to launch first whenever the window has no frame, so the normal launch path creates the frame and the first page, and then let the continuation run as it does today. Calling `OnLaunched` reuses the existing setup rather than rebuilding it inside `OnActivated`. I check the window content rather than a flag because the missing frame is exactly what termination loses. I plan to pass null as the launch args, so I still need to confirm that nothing in `OnLaunched` dereferences its argument.

Some edge cases. Removing before adding only dedups handlers on the same instance. A different App object in the same process still registers its own handler. That is why the back test should filter the event's invocation list to handlers whose target is the launched instance. The picker path must also write the logo into `EclipseParams` even when the app has been rebuilt underneath the view model that issued the command.

The test fixture needs to change too. It currently builds the app into a local and invokes `OnLaunched` by reflection once. I'll store the app in an `Instance` property and move the reflective call into a static `Launch(Application)`, so a test can launch the same instance again.

The first test relaunches, navigates to `SettingsPage` and then `AboutPage`, and raises `BackPressed` through reflection on the stub. It should assert that the args are marked handled and that the frame shows `SettingsPage`. The second test opens `EclipseParamsPage`, then clears the window and makes a new app to simulate termination. It sets `STUB_PICK` to a temp file and runs `ChooseLogoCommand`. It should assert that `LogoFileName` equals that path and that the new frame shows `VisualizationPage`. In a finally block it must stop and dispose the relaunched visualization, put the old frame back, and restore the static `NavigationService` so later tests still share the fixture's state.